Procedures are treated as ordinary methods everywhere in the language layer. The server maps METHODKIND_PROCEDURE to the plain method element, and the declaration editors use the public method, operator, property and indexer rules. A language therefore cannot give procedures, or its internal declarations, their own handling. Procedures and internal declarations need to be told apart from plain methods and public declarations, while the modeling language keeps parsing, generating and classifying them exactly as it does methods today.

The modeling language has three switch statements keyed on the element type. One groups FIELD, METHOD, CLASS_METHOD and the various *_DECLARATION values into one member branch. The other two send METHOD_DECLARATION to modelerParser.method_declaration_standalone() and to generator.lg_method_declaration_standalone(). The enum is gaining two kinds of value. PROCEDURE is METHOD plus bit 29. INTERN_METHOD_DECLARATION is METHOD_DECLARATION plus bit 24, matching how INTERN_CONSTANT_DECLARATION is built. The client's DeclarationOfMethod will pass the intern value, and the server will pass PROCEDURE. These are now distinct integers, so every switch here would miss them and fall through to whatever the default does.

I could strip the extra bits before switching, as the tree walker lookup does with a mask. But the walker is a single lookup, and here the mapping is explicit. I'll add case labels to all three switches instead. The member branch gets PROCEDURE, PROCEDURE | DECLARATION and INTERN_METHOD_DECLARATION. Parse and generate get INTERN_METHOD_DECLARATION and PROCEDURE | DECLARATION.

I still need to check several things. Does the server ever pass a PROCEDURE value carrying IGNORE_ERRORS into these switches, and how does this file strip that bit? PROCEDURE | DECLARATION must not collide with an existing case label, or the compiler will reject it. The intern operator, property and indexer values also need cases wherever this language supports them. A test should show that INTERN_METHOD_DECLARATION and PROCEDURE | DECLARATION parse and generate the same output as METHOD_DECLARATION.